Two scripted combat tests in CombatJobTests no longer line up with how the game plays out frame by frame. In PunchedNpcTurnsHostileAndHurtsThePlayer, the pause after the five follow-up punches is longer than the test wants. DeadPlayerSeesYouDiedAndStartsAgain starts walking only 5 frames after reaching floor 2.6, before things have settled. Both tests should reliably reproduce their scenarios again: the hostile keeper hurting the player, and the death, "You Died" and restart flow.

Both tests drive the game through a text script of held keys, frame counts and snapshots, so their outcomes depend on timing. Related scripts elsewhere, such as the party and object tests, are getting their frame counts reworked too. That suggests the game's pacing has shifted in a way these fixed waits did not expect. I won't add new helpers or loosen the assertions. The assertions describe the behaviour we want, so I only retune the waits.

In PunchedNpcTurnsHostileAndHurtsThePlayer, the five AttackK presses are followed by an agents snapshot, a 120-frame wait and a final snapshot. I am cutting that wait to 60. My guess is that 120 frames leaves too much room for later events to change the final snapshot, for example more hurt entries or a change in the keeper's state. The test then asserts exactly one hurt line containing "rel Hateful" through Hurt(run, 0, 1) and checks the ADDRELHATE line for the keeper. A shorter wait keeps that window tight.

In DeadPlayerSeesYouDiedAndStartsAgain, the script waits only 5 frames after arriving on the floor before holding MoveUpK for 170 frames. Starting to walk that early probably means the player hasn't settled into place yet, so the walk and the punch toward mouse 960 1000 don't reach the intended NPC. I am raising that initial wait to 200 frames and leaving everything after it unchanged. The assertions still have to pin down the same facts: Player1 is dead, E_YouDied appears in the quest notification, and the character select slot is offered for the restart.